When a pasted address cannot be opened, or opens a page without the expected table, the analysis page breaks. Nothing tells the user what went wrong, and the "开始分析" button stays disabled until the page is reloaded. Each address should instead get its own clear message when its page fails or has no table. Any other failure during analysis should show up as a readable "分析失败：" message, and the button should be usable again afterwards. Tests should cover these paths, and should also check that a third line of own bets is coloured and offered in the selector.

Right now `DoAnalyze` fetches both pages. It loads them with HtmlAgilityPack and then goes straight to `sinaTable1.SelectNodes("./table")` and `table.SelectNodes("./tr")`. If `artibody` or `maintablebody` is missing, that is a null dereference. If it exists but has no matching children, the null comes from `SelectNodes` and blows up on first use. The response status is never checked, so a 404 body gets parsed as if it were the article. The method sets `disableAnalyzeButton = true` at the start and clears it only at the very end. Any exception in between therefore leaves the button dead, and the user sees no message at all.

I want two layers. The expected failures get a specific message per address and an early return that re-enables the button: a bad status, a missing container, or no table rows. That means null-conditional `SelectNodes` plus a check on `IsSuccessStatusCode`. The messages are "网址1打不开或者没有专家推荐的表格！" and "网址2打不开或者没有媒体擂台的表格！". I could wrap the whole body of `DoAnalyze` in try/catch instead. But then the early returns would go back to being generic, and the method's own comment about when the button is re-enabled would need rewriting either way. So I put the catch-all in the button's onclick lambda around `await DoAnalyze()`. It sets `debugInfo` to "分析失败：" plus the exception message and clears `disableAnalyzeButton`. That keeps `DoAnalyze` focused on the analysis itself. The comment there should now say the handler also re-enables the button on failure. The final branch also gets a guard so it only runs when both `providers1` and `providers2` are non-empty, instead of a bare else. That way the comparison can't run with an empty list.

The test stub needs one adjustment first. `SinaPages` calls `File.ReadAllText` for any https path. A URL pointing at a file that doesn't exist would throw inside the handler rather than behave like a real server. It should answer 404 when the file is absent, and its summary comment should say so.

For the expert-article test, I extend the own bets with a third, fifteen-character line. I assert its colours as "GYGYYYYYYYYYYYG" and that the selector now lists "3 (1注)". Then I change the first address to a nonexistent `x.shtml` path and expect the exact URL-1 message in `pre`. To reach the catch-all, I restore the address and use `sina.Change` to rewrite `tbody>` into `tr>`. The page then still parses far enough to fail later on. The test asserts that `pre` starts with "分析失败：" and, importantly, that the primary button no longer carries `disabled`.

For the arena test, replacing "19069" with "1" in the second address gives a path with no stub file, so the stub answers 404. The test should pin the exact URL-2 message. Both message checks use exact equality so any wording drift is caught. The generic case uses StartsWith because the exception text is not ours to fix.